The shop tests select cards by calling the card's selection method directly, not by tapping the card. So they never prove that a player's tap on a card in the buy or sell list opens the exchange or sale popup. The coin-pack button is also only checked on the first visit to the shop. Nothing covers a second visit in the same launch, when the store has already loaded. I want the shop tests to reach cards the way a player does. I also want them to confirm that the coin-pack button stays hidden when the shop scene is loaded again.

Today every shop test that opens a card does so through Host.Call with a path such as "table_01.ShopItemInfo.SelectThisItem", or the ShopItemInfo_Item and SellItemInfo variants. That skips everything between the screen and the method: raycasting, whatever sits over the card, and whether the card's clickable part is wired to SelectThisItem at all. The assertions after it all pass if the method runs. They check that exchangeBox or saleBox is active, the popup name, price and count texts, the red price colour, the "プレゼント" label, and the full-category refusal. None of that shows a tap reaches the method. The close button is already exercised with Host.Tap(Host.Find("BtnClose")), so the harness clearly supports tapping found objects.

The fix for the card steps is to replace each direct call with a tap on the object found by the card's name: table_01, wall_02, other_02, other_04, box_extention, ojinamin, and bed_01 on the sell side. I prefer this over keeping the calls and adding a single tap test. The behaviour each test checks follows from how a player opens the popup, and one scattered tap test would leave the rest still bypassing input. The category and trade-side switches and ExchangeItem and SellItem stay as calls. Those are not what this task is about, and changing them at the same time would blur what a failure means.

One case needs care: the "forty in the category" step. There the tap on other_02 must still end with exchangeBox inactive and SE_duck0 played. A tap that fails to land would also leave the box inactive, so that assertion alone can't tell the two apart. The played sound is what shows the tap reached the card's handler, so that check has to stay. For the buy flow I also need Host.Find to resolve to the card rather than something with the same name in another list. Both sides are probably built from the same item names. The sell tests switch with ChangeTradeSide before tapping, and I should check that the buy-side cards are gone or hidden by then, so Find doesn't pick a stale one.

For the coin pack, the test only asserts that btnPurchaseCoin is inactive right after entering. The store loads once per launch, so on a second load of the Shop scene nothing turns the button on. If the scene built the button visible, a revisit would show it regardless. The scene builder has to create BtnPurchaseCoin hidden, the same way DebugTab already is. Then the test should reload the level with Application.LoadLevel("Shop"), wait, take ShopScript.Instance fresh, and assert the button is still inactive before moving on to OpenPurchase. Reusing the old shop reference after the reload would check a destroyed object, so taking the new Instance matters.

The same push toward real input touches the prologue test in the parts tests. It set the tap mark's screen position by hand from the flower collider. Instead, the scene places the tap mark where the flower sits at the end of CamToFlower, and the test runs CamToFlower and waits for it before tapping. That way the tap tests the camera move and the mark together.

The tests should pin down that each card opens its popup through a tap. They should pin down the same popup contents and coin and save outcomes as before. They should check that the refused tap at the category limit still plays SE_duck0 without a popup. They should check that the coin-pack button is hidden on both the first and a repeated visit. EngineLoop.Errors should stay empty throughout.